Bonus feedback popups in the scoring view come from a pool and are reused. Each reuse leaves another "display ended" listener attached, so a reused popup gets returned to the pool more than once when it finishes. That can corrupt the pool. Each use should pool the object exactly once.

When a bonus feedback object is taken for display, the code gets its ScoringFeedbackDisplay, calls DisplayFeedback, and adds PoolFeedbackObject to FeedbackDisplayEndedEvent. The existing comment says the listener is added on every reuse and never removed here. So after N uses, one finish event calls PoolFeedbackObject N times, and the same object probably ends up in the pool repeatedly. The simplest fix is to call RemoveListener(PoolFeedbackObject) right before AddListener. On a fresh object, removing a listener that isn't registered does nothing, so the first use is unaffected. I could instead remove the listener inside PoolFeedbackObject, or clear all listeners on the event. Clearing would also drop listeners that other code may rely on. Removing inside the callback would spread the bookkeeping across two places. Pairing remove and add here keeps it local, and I'll update the comment to match.

Other places in the file that add PoolFeedbackObject to a feedback display probably have the same issue and need a look. A test should reuse one pooled object several times. Then it should check that a single end event pools it exactly once.